The message parser splits an incoming byte stream into whole JSON objects by counting curly braces. It treats every brace as structure, even braces inside string values. A message such as one whose text field holds "}" or "{" is therefore cut short or held back, and the next message in the stream gets garbled or dropped. Braces inside JSON strings, including strings with escaped quotes and strings split across buffer segments, should not affect where a message ends. The code should also compile again against the reworked telemetry API, where operations now take an operation argument.

Today ParseMessage walks the span byte by byte. It raises openBraces on '{' and lowers it on '}'. It records start at the first '{' seen at depth zero and reports Completed at the matching close. It knows nothing about JSON string syntax. A payload like {"a":"}"} closes at the brace inside the quotes. A stray '{' inside a value leaves the depth one too high, so the parser waits for bytes that never balance it. The running depth is passed by ref so a later segment can resume counting. That is why ParseSingleSegment hands pendingBraces out to ParseMessage(ReadOnlySequence, ...), which feeds it into each further segment.

The fix is to track two more bits of lexer state next to the depth: whether we are inside a string, and whether the previous byte was a backslash inside that string. Inside a string, an escaped byte just clears the escape flag. A backslash sets it. An unescaped '"' ends the string, and nothing else in a string counts. Outside a string, a '"' opens one. I only do that when openBraces is above zero, because bytes before the first '{' are junk that is consumed and discarded. A quote there should not hide the real opening brace. Scanning raw bytes still works for UTF-8, since multi-byte sequences only use bytes at 0x80 and above and never look like '"', '\\', '{' or '}'.

I could swap the hand-rolled counter for Utf8JsonReader with its carried reader state. But the existing design is a small resumable scanner whose state crosses segment boundaries through ref parameters. Two more ref bools fit that shape exactly. The slicing logic built on start and end stays untouched, and no second parse is needed before DispatchMessage hands the bytes to the real deserializer. So ParseMessage gains ref inString and ref escaped. ParseSingleSegment sets both to false and passes them out alongside pendingBraces. The multi-segment loop threads them into each later segment. This matters because a segment can end mid-string, or right after a backslash, and the next piece has to pick up in that state.

The telemetry calls need adjusting too. Elsewhere Telemetry now seems to be both a namespace and a type, so bare Telemetry.TrackTrace probably no longer resolves here. I'll qualify the calls as Telemetry.Telemetry. TrackOperation's parameter is now named operation instead of operationName, so the named argument in DispatchMessage changes to match. Any other callers using operationName need the same update, which still needs a look.

Edge cases worth thinking through:
- An escaped backslash followed by a quote ("\\\\\"") must end the string, because the escape flag is cleared by the second backslash.
- An escaped quote must not end it.
- An object that closes while still inside a string cannot happen in valid JSON. Malformed input just stays Incomplete, as it would with unbalanced braces today.
- A '}' at depth zero still yields Incomplete as before.

Tests should pin down several cases:
- Single segment: a string value containing '}' dispatches the full object with the right consumed position.
- A value containing '{' still completes.
- Escaped quotes followed by braces inside a string are ignored.
- A quote before the first '{' does not stop the object from being found.
- Multi-segment: one sequence split in the middle of a string, and one split right after a backslash, so that the carried inString and escaped state is exercised and the joined buffer matches the original object.